When a credit note is made from a ticket, the copied product lines get their prices and discounts negated, but the rounding difference on each line keeps its original sign. That difference is added to the unit price when the VAT table is built. On a credit note it therefore pushes that table the wrong way, by a cent or so. The whole credit note should mirror the original, including this value.

CreateCreditNoteFromTicket copies the original ticket and turns its amounts negative. The existing test already shows this for the service lines: the unit discount becomes -0.48, the discount on the original value becomes -0.96, and the status becomes 'E'. The original ticket stays unchanged, still showing 9.6 for total services. For product lines, the rounding difference tpr_RoundDiff is probably copied as it is. Because it is added to the unit price when the VAT table is built, a positive diff on a negative line skews the credit note's VAT breakdown. The fix is to negate tpr_RoundDiff together with the other per-line amounts in the code that builds the credit note. I want it done in the same place where the price is negated, not by adjusting the VAT table later, so that the stored row is already correct for every reader. A zero diff stays zero.

To test this, I give the fixture product line a tpr_RoundDiff of 0.01 next to its price of 4 and quantity of 2. I then assert that the stored credit note's single product line has -0.01. The existing asserts stay as they are, including the one that the original ticket is untouched, which also shows the source row was not changed in place.